The soldier script and the EMP bolt ability each keep a private helper GameObject named `tempGo`. Its only job is to be placed, turned toward the active robot's hit target and read back as an aiming rotation. The name says nothing about that purpose. Anyone reading the firing coroutines or the ability activation has to trace the field back to see what it is for. The helper should have a name that says it is used for aiming, and it should be named the same way in both classes. Behaviour must not change at all.

In the soldier class, `tempGo` is created with `new GameObject()` during initialisation, alongside setting up strings such as `SOLDIER_HEALTH_STR` and `SOLDIER_COST`. The aiming code first moves it to the soldier model's position plus half a unit up. It then calls `LookAt` on the active robot's `hitTargetGO` and reads the resulting rotation. The same happens inside every firing coroutine's while loop: rail gun SMG, plasma gun, plasma minigun, grenade launcher and the Vulcan variants. Each loop takes the rotation's euler angles, adds a small random spread, and hands the shot rotation to `F3DFXController`. `Ability_EMPBolt` has its own private `tempGo`. It is created in `Awake` and turned toward the same target in `ActivateAbility`.

Nothing is broken here. The problem is the name. "temp" suggests a throwaway value that lives briefly. In fact this object lives for the whole life of the component and is reused on every shot. A clearer name makes the aiming loops easier to read, and it signals that the object is shared state the coroutines depend on.

I'll rename the field to `aimGo` in both classes. A shared name makes it obvious the two do the same job. I considered pulling the LookAt-and-read-rotation pattern into a helper method, since it repeats in nearly every coroutine. I also considered computing the rotation directly with `Quaternion.LookRotation` from the direction vector, which would drop the helper object entirely. Either would change more than needed. The second also carries small risks: the helper object's position is set only in the first aiming path and is otherwise reused, so a pure computation would have to reproduce exactly which origin each path uses. A plain rename carries no behavioural risk, so I'll keep it to that and leave any deeper cleanup for separate work.

Both fields are private, so nothing outside the two classes can refer to them by name. Within each class I need to replace every declaration, assignment and use. That covers the initialisation where the object is created, the aim setup that positions it, and each coroutine loop that reads it. The Unity serializer doesn't matter here. The fields aren't public or marked for serialization, so no scene or prefab data is keyed by the old name. The runtime object created by `new GameObject()` keeps its default name, so nothing in the hierarchy changes either. If anything else refers to these fields by string, such as reflection or `SendMessage`, that would be very unusual, but it's worth a quick project-wide search for `tempGo` to be sure no other class keeps a stale reference.

Edge cases are the same as before. In `Ability_EMPBolt` the object is never positioned, so it probably sits at the origin when `LookAt` runs. In the soldier coroutines the object keeps whatever position the last aim setup gave it. I'm keeping both behaviours exactly as they are, because this task is only about naming.

The compiler catches any missed reference, since the old identifier will no longer exist. A behavioural check should confirm that each soldier type still fires toward the robot's hit target with the same spread. It should also confirm that activating the EMP bolt still works when iron is sufficient. Nothing beyond a clean build and a quick play-through of each weapon is needed.